When exchanging for a resource item in the item shop, the loop that caps the exchange amount at the resource limit keeps counting past the number the player can actually afford. This is wasteful, and it can loop forever when RemainCount is unlimited. The cap on the amount should never exceed what the player can afford.

Earlier, maxAmount is set to stock divided by CostAmount. It is then lowered to RemainCount when there is a positive remaining count smaller than that. For resource catalog items, a loop counts i up from 2 and calls isOverResource to find where an exchange would go over the resource limit. The loop continues only while the category is Resource and RemainCount is either negative or greater than 1 with i below it. Nothing in that condition looks at maxAmount. With a negative RemainCount, which probably means unlimited, the loop ends only when isOverResource trips, and that could take a very long time or never happen. Even when it does stop, it can probe amounts the player cannot buy.

I am adding i <= maxAmount as the first check in the condition. The loop then never looks past what is affordable, and it does no work when maxAmount is below 2. Tests should cover an unlimited item whose resource limit is never reached, affordability below 2, and a case where the resource cap falls under maxAmount.